The stock UI code refers to shared types such as PermissionValidatorEnumerators, FieldsForSearch, the Configs classes and ProdutoViewModel through short or partial names. These no longer resolve reliably, so the project should build against the types that live under Entity, with behaviour unchanged.

In this conference report window, callLiberarSenhaConferencia declares its type parameter and its ImprimirMenu default through the bare name PermissionValidatorEnumerators. That only compiles if some using directive or enclosing namespace supplies it. Several windows in the stock project have the same problem: one refers to Enumerators.PermissionValidatorEnumerators, others use Util.Enumerators.FieldsForSearch, a bare Configs or ProdutoViewModel, and aliases such as BarcodeWrapper and App that are being dropped. The enum probably lives under Entity.Enumerators, so a short name can bind to the wrong type or fail to bind at all. I am qualifying each reference as Entity.Enumerators.PermissionValidatorEnumerators, Entity.FieldsForSearch and so on. That is more robust than adding a using per file, which could bring back ambiguity.

The default value must stay ImprimirMenu here, and Valida and editar in the sibling methods. The ShowDialog and blnValidado flow stays the same. Callers that pass the enum explicitly probably need a look. The main check is that the project compiles and that the password dialog still gets ImprimirMenu when no type is passed.